Three problems with the food library and with diets saved as foods. First, a diet saved as a food keeps its nutrients on dry matter. Rations and supplements saved the same way give theirs on natural matter, and so does the rest of the food handling, so the new food's values come out wrong. Second, exporting a library with no foods still produces a header line, and that empty library then gets uploaded. Third, the library CSV carries dry matter, NDT and moisture as nutrients, which duplicates values that are kept or calculated elsewhere. Each of these should behave correctly.

When a formulation is saved as a food, the method calls `formulationn.ToFood`, clears the number and stores the result. It does nothing special for diets. A saved food's nutrients are read as natural matter (`Nutrient.ConvertDryMatter`), which matches a ration's or supplement's totals. A diet's totals, however, are on dry matter. So a diet saved as a food overstates every nutrient by the inverse of its dry matter fraction. The fix belongs right after `ToFood`. For `FormulationnEnum.Diet` only, I read the food's `FoodDefaultAttributeTypeEnum.DryMatter` attribute and scale each `FoodNutrient.Quantity` by dryMatter/100. If the attribute has no quantity, I fall back to 0, which zeroes the nutrients rather than leaving dry-matter values that look plausible but are wrong. Still, a diet normally carries a dry matter value, so this fallback is probably rare. Rations and supplements stay untouched.

`ExportAllCSV` builds the header and then one line per library food, skipping foods of category Default. With no such foods it still returns the header. That lone header then travels through `UpdateFoodDefault` as an upload and can probably replace a real library with an empty one. I check `foods.Any()` before the loop and return an empty list. The check has to return a new list rather than `lines`, because the header is already added to `lines` by that point, before the loop clears the StringBuilder for each food. I also update the summary comment to say that an empty library produces nothing.

Both export and import use `_nutrientRepository.GetAll()`. That includes the DryMatter, NDT and Humidity nutrients. Dry matter already has its own attribute column with the same name, and the formulations work out NDT and moisture from energy and dry matter. A food that carries them therefore counts them twice, and on import the dry matter column is probably claimed twice as well. Filtering at each call site would duplicate the rule, so I add one private `GetLibraryNutrients` that excludes those three types and keys the result by `ColumnName`, the same key the import matches columns on. Both export and import call it.

Other places need the same treatment. The food service's `GetById` has to drop NDT and Humidity from foods that already exist. The page that lists a library food's nutrients should skip the dry matter nutrient, because the attribute row already shows it. It is also worth checking whether `ToDictionary` on `ColumnName` could throw on duplicate column names. The keys were presumably unique before, but I should confirm that.

Tests should pin the following. A diet saved as a food has nutrients equal to its totals times dry matter over 100, while a ration does not change. An export of a library with only Default foods is empty. The export header has no DryMatter, NDT or Humidity nutrient column, and export followed by `UpdateFoodDefault` round-trips the library foods with the same values. A flow test can build the library from `ImportAllCSV`, export it, upload it and then formulate a diet.